Once startup completes, the four parts (Kaleidoscope, Lighthouse, Prism and Firefly) keep running while the service provider they hold in their Registry.Services has already been disposed. Any later service lookup, including those made during shutdown, can therefore fail. The provider should stay alive until every part has stopped or the stop sequence after a signal has finished.

Right now the block that starts the services, which probably also owns the provider's lifetime, closes just before the wait loop. Main then polls every 500 ms until either the shutdown task completes or none of Kaleidoscope, Lighthouse, Prism or Firefly reports IsRunning. By that point the provider has probably already been disposed at the end of the block. The parts keep a reference to it in Registry.Services, so anything they resolve while running, and anything StopAsync needs after a signal, works against a disposed provider. The fix is to move the wait loop, the StopAsync call and the final return 0 inside that block. Disposal then happens only when Main leaves it, whichever return path it takes. I prefer this to disposing the provider by hand later, because the scope already ties disposal to the block's exit.

The exit codes stay as they are: 0 when all parts stop on their own, the StopAsync result after a signal, and -1 when startup fails. The finally still runs afterwards. Whether anything in that finally touches the provider still needs a look. A test should confirm that a part can resolve a service after startup, and that StopAsync completes after a signal without any disposed-object failure.